In the rotator administration, the "open in news module" choice made for each category is lost. It is not saved, and a stored choice is not selected again when the settings reload. Each category's link target should persist across save and reload.

Each category's dropdown is built in the tree view loop with the ID Prefix + "ddl_" + instanceId + "_" + CategoryID. SaveCategoryLink and SelectCategories find these controls by a different name built on "_ddlSelectNewsLinkOpen". FindControl therefore probably returns null every time, and the per-category choice is silently skipped. I will name the control the way the lookups expect, keeping Prefix, instanceId and CategoryID so the ID stays unique per instance and per category. The lookups could instead be changed to "ddl_", but two places already agree on the longer name. The old comment about tracing the label scheme also no longer fits.

SelectCategories' FindControl currently leaves out Prefix, so it needs Prefix added to match. The "0" fallback in the save path splits ddlNewsInstances by ':', but that dropdown's values are "TabModuleID|Link", so it should split on '|'. A test should save a specific per-category target, reload, and check that the same value is selected. It should also check that choosing "0" stores the page-level instance's tab and module.